When reading a player's stored auth info fails, nothing tells the caller: only a log line appears, and anything waiting on the result hangs. Callers need to learn about failures the same way they learn about success. Separately, track images downloaded from storage come out wrong if they are not exactly 256×256, and the completion work should run where Unity allows it.

In FirebaseRepo's auth retrieval, the faulted branch only logs "Retrive auth info failed" and returns. The success path already reports through a callback, so callers that subscribe to OnAuthRetrieveFailed never hear about a failed read. I'll invoke OnAuthRetrieveFailed there, alongside the log. A test should store a user, retrieve it and check the nickname arrives. Then it should force the database read to fault and check the failure callback fires exactly once.

For track images, GetBytesAsync(...).ContinueWith runs its continuation on a thread-pool thread. There it builds a Texture2D, calls LoadImage and Sprite.Create, which Unity generally wants on the main thread. Switching to ContinueWithOnMainThread from Firebase.Extensions is the lighter fix, rather than marshalling by hand, and it needs the extra using. The sprite rect is hard-coded to 256×256, which breaks for images of any other size. Building it from tmptexture.width and tmptexture.height fixes that. The LoadImage-false branch and the faulted/canceled branch keep their handling.